Updating a match's play numbers fails at runtime because the incoming PlayNo value is cast to a nested list, and that cast throws when the value is not actually a List<List<object>>. Both the replace and the additional-merge updates should accept the submitted play numbers and save them reliably.

The update method treats input.PlayNo as a loosely typed value and casts it to List<List<object>> in two places. When IsAdditional is false, it casts before serializing and passing the result to _matchesManager.UpdatePlayNoAsync. Otherwise it casts before AddRange into newPlayNo, which is then merged with currentPlayNo. The existing comment already says the cast throws when PlayNo is not really that type. That is probably the case whenever the request body binds PlayNo as some JSON element instead of a concrete list. A runtime conversion would hide the problem, so I would rather have the input DTO declare PlayNo as List<List<object>>. That DTO lives in another file and still needs checking. Once the type is right, both casts go away and the code passes input.PlayNo directly.

Other callers that set PlayNo may need adjusting to the stricter type. A null PlayNo would still make AddRange throw on the additional path. Tests should post real JSON bodies through both branches and check that the stored PlayNo contains the submitted entries, merged with the current ones when IsAdditional is set.